Entering the world never shows the in-game HUD: nothing opens it, so the tests open it by hand before checking the stamina ring or the docked HUD. The HUD should open by itself once the world's loading screen has faded, close when the game leaves the world, and, since it is display-only, not take focus from other windows. The splash scene that the tests build should match the real one: the action prompt icon prefab should sit with the other prefabs rather than in a holder of its own, and the scene's opening description should list everything the scene holds.

The HUD's behaviour lives mostly outside this scene builder. InGameMode starts a coroutine that waits for the loading screen and then opens the InGameHUD, and its ExitMode closes the HUD. UIManager's open path only unfocuses the other windows when the window being opened is interactable. A display-only window is added to the focus stack if it is not already there. The tests drop their manual hud.Open() calls: they run the engine for a second so the loading screen can fade and the HUD can open, check that the HUD actually opened in the world, and check that it is not open in the menu. In this file I keep the scene in line with what that code expects.

Right now HudWindows creates a separate "HudPrefabs" object, sets it inactive, marks it DontDestroyOnLoad, and parents the ActionPromptIcon prefab under it. The comment there says it goes under an inactive holder "as the prefabs are", so the scene already has a prefabs holder that is probably set up the same way. Having a second holder that nobody else uses means the scene built in code differs from the editor scene for no reason. It is also one more persistent object that lives across scene loads.

So I pass the existing prefabs object into HudWindows and parent the icon prefab under it, and I drop the extra holder. The alternative would be to leave a separate holder and document it. But the prefab only needs to be inactive so it is not shown, and to persist alongside the others. The existing holder probably gives it both, which is worth confirming where prefabs is built. The call site in the scene setup just passes prefabs along. The HUD and ActionPromptHUD settings stay as they are: windowStartsActive true and isWindowInteractable false on the prompts. That non-interactable flag is what the new UIManager branch keys on.

One edge case is instantiation. Prompt icons are cloned from a prefab that sits under an inactive parent. The clones go into actionIconContent, so they should pick up the active state of their new parent rather than the holder's, but I will check that this still holds for icons made at runtime. Another is that the HUD, message and prompt HUD are all non-interactable. Opening them must leave menus and the pause window focused, which is the point of the UIManager change. I also update the file's header comment so it lists the hot swap window, question dialog, settings, credits, pause menu, the HUDs and the camera, since it only named the first few windows.

The tests should pin down four things. The HUD is closed in the menu. It opens by itself after a second in the world. The stamina ring and the docked HUD auto-hide still work without a manual Open. The action prompt HUD can still draw its icons from the prefab in its new place.